The VAS data source gives different caching behaviour depending on how it is called. When a caller holds the source through its interface and leaves out the data strategy, one default applies. When it holds the concrete class, another default applies. The vas listing, category, by-id and OTT lookups can therefore return cached or fresh data depending only on the variable's type. The source layer should always fetch fresh data by default, whichever way it is reached. This matters because the service layer above it already decides caching, and the source should not silently add a second policy.

Right now `IVasesSource` declares `DataStrategy.GetPreferOnline` as the optional default on `GetAllVases`, `GetAllVasesWithoutFirebaseVases`, `GetVasesCategories`, `GetVasesByCategory`, both `GetVasById` overloads, `GetOttVases` and `GetOttVasItemById`. The implementing `VasesSource` declares `DataStrategy.ForceRefreshOld` on at least `GetAllVases`, `GetAllVasesWithoutFirebaseVases` and `GetVasesCategories`. In C# the compiler takes an optional argument's value from the static type at the call site. A call through `IVasesSource` therefore gets `GetPreferOnline`, and a call through `VasesSource` gets `ForceRefreshOld`. That split is the root of the inconsistency. Nothing in the method bodies causes it.

I want one value on both sides, and it should mean a plain online fetch at this layer: `DataStrategy.NoCache`. The service layer above (`IVasesService` and its implementation) is being moved to `DataStrategy.NewIfNotCached` as its own default. That layer owns the caching decision and passes its strategy down explicitly. So when the source is called with no strategy, it should not pick a caching mode itself. I could drop the defaults from the interface entirely and force every caller to pass a strategy, as `GetVasParameters` already does. That would touch every call site, though, and the existing callers clearly rely on omitting the argument. Matching the interface and class defaults keeps the call sites as they are.

I also have to line up the implementation. `VasesSource` gets `NoCache` on the same methods. I still need to check that the `GetVasesByCategory`, both `GetVasById`, `GetOttVases` and `GetOttVasItemById` implementations carry a matching default, or none at all. Any mismatch there brings the same bug back. The enum values in use across this area are also shifting: `Default`, `LoadIfNoCacheAvailable` and `ForceRefreshOld` are being replaced as declared parameter defaults. I need to confirm that `NoCache` and `NewIfNotCached` exist on `DataStrategy`. I also need to search for any remaining references to the old names, probably including explicit arguments passed by view models.

Some members are deliberately left as they are. `GetVasParameters` keeps its required `dataStrategy` parameter. `ModifyVas` and `GetGbDonationInfo` take no strategy at all. Changing any of them is outside this task. The visible documentation comments on `GetAllVasesWithoutFirebaseVases` and the `GetVasById` overloads describe filtering and request types, not caching, so they stay correct. Another edge case: any caller that relied on the old `GetPreferOnline` behaviour to fall back to cache when offline will now get no cache at the source level. I should check whether the `NoCache` path surfaces offline failures the way those callers expect.

Tests should pin down the defaults themselves. A test could call each defaulted method through an `IVasesSource` reference with the strategy omitted. It should then assert that the underlying data access receives `NoCache`. The same calls through a `VasesSource` reference should assert the same value, which locks the two declarations together. A service-level test should confirm that omitting the strategy on `IVasesService` still passes `NewIfNotCached` down to the source, rather than the source's own default taking over.